The LoginPage code-behind is cluttered. It wraps its whole body in a pragma that silences XML-doc warnings, and it hooks the two entry fields' Completed events with verbose explicitly typed EventHandler wrappers. It should read as ordinary hand-maintained code, and keep the same focus-then-sign-in behaviour.

Right now the LoginPage constructor calls InitializeComponent. It then attaches handlers to UserNameEntry.Completed and PasswordEntry.Completed, each one built with new System.EventHandler around a lambda whose parameters are explicitly typed. The first handler moves focus to PasswordEntry. The second casts BindingContext to ViewModels.LoginViewModel and runs SignInCommand.Execute(). The file also disables warning 1591 at the top and restores it at the end.

I'll attach plain (sender, e) lambdas and let the compiler infer the delegate type from the event. That matches the cleanup going on elsewhere, where the redundant (CultureInfo)null casts are being dropped. Behaviour stays the same, including the hard cast of BindingContext, which still throws if the context is a different view model. Removing the pragma may bring back missing-documentation warnings if XML docs are enabled, so I still need to check the build settings. A test should confirm that completing the username focuses the password field and that completing the password triggers SignInCommand.